When the user declines in the additional-test dialog, measurement ends and an Info dialog still pops up afterwards. Declining is a deliberate choice, not a failure, so no message should appear. Real failures, where ContinueAction is true, should keep showing the error dialog.

At this point in the flow, GlobalStates.Busy is cleared, and then the dialog type depends on MeasurementManager.ContinueAction. If it is true, an ErrorDialog is set. If it is false, which means the user declined the additional test, arg.DialogArgs.StandardDialogType becomes InfoDialog. That is a plain Ok box the user has to dismiss after choosing not to continue. It is noise, and the existing comment already says declining is not an error.

The smallest fix is to set StandardDialogType.NoDialog in the else branch and update the comment to match. The ContinueAction branch and the ResultManager.ResetAdditionalTests() call that follows stay as they are. I probably also need to check that whatever consumes DialogArgs handles NoDialog and does not fall back to a default box. A test should check that ContinueAction false produces NoDialog, that ContinueAction true still produces ErrorDialog, and that additional tests are reset in both cases.